Starting the tutorial from the main menu does not give a proper tutorial game. The tutorial scene is built like an ordinary game scene, so it uses whatever players and local save are current. That can put a resumed save's game in place of the tutorial, or write tutorial moves into that save. The tutorial should always be this device's player against the tutorial robot. The robot should show its easy-AI avatar, the tutorial's welcome text should appear with its camera following the main one, and the game should stay flagged as a tutorial. Quitting should stop the tutorial and leave any existing save exactly as it was.

Today `SceneLayouts` builds the game scene and the tutorial scene the same way. `BuildGame` adds a plain `GameInstance` to both, and the tutorial case then calls `TutorialManager.StartTutorial`. Nothing resets the game info or chooses the tutorial's players. So after a resumed local game, the tutorial probably inherits that game's players and `IglooSaveGameManager.CurrentSaveGame`, and its moves may be saved into it. The scene also has no tutorial camera and no text component, so the tutorial has nowhere to show its first message. Nothing ends the tutorial when its game goes away either.

I'll make `BuildGame` generic over the instance type rather than adding a flag to `GameInstance`. A subclass for the tutorial can override `CreateAllBaseComponents`. It resets the local game info, clears `CurrentSaveGame`, resets `GameInfo`, adds the account's human player and a "Robot" with a `TutorialAgent`, then sets the tutorial flag once the base setup has run. Setting the flag last matters in case the base setup clears it. Its `OnDestroy` calls `TutorialManager.Quit` only if the manager still exists, since teardown order at quit is not guaranteed. The tutorial scene case also gets a "TutorialCamera" object with a `TutorialCamera`, a `TutorialLocalizationComponent` and a text mesh. It is built while inactive so the text field is wired before its Awake runs.

The test should start a game, quit, resume its save, quit again and record the saved data. It then loads the tutorial and checks several things: the tutorial flag, the two players and their agent types, the robot's easy-AI avatar, the welcome text, and that the camera positions match. After two turns the game must still be a tutorial. After quitting, the tutorial must no longer be running and the save must be byte-for-byte unchanged.